In the battle unit status list, each status button's tap handler is registered with a redundant explicit cast of `this` to MonoBehaviour. The cast adds noise and hides the intent. The two registration sites should read cleanly while tapping a unit still reaches `OnTapUnit` with that unit.

In two places in the Battle namespace, the code builds an NGUI-style EventDelegate with `new EventDelegate((MonoBehaviour)this, "OnTapUnit")`. It then sets `parameters[0].obj` to the unit and attaches the delegate to the status object's UIButton. The enclosing class is probably itself a MonoBehaviour, so the cast is an upcast the compiler would do anyway. It changes nothing at runtime and only clutters both registration blocks.

I'll drop the cast at both sites and pass `this` directly. One thing to check first is whether any other EventDelegate constructor overload would now be picked instead of the (MonoBehaviour, string) one. If the class derives from MonoBehaviour, the same overload applies and the method lookup by name is unchanged. Nothing else needs to change. A quick test should confirm that tapping each kind of status entry still calls `OnTapUnit` with the matching unit.